On the new settings screen, tapping the mute button does nothing: the saved mute setting stays the same and the icon never changes. Tapping it should switch sound off or on, save that choice and show the matching icon, so players can silence the game.

The tap handler in Onbtnclick dispatches on the tapped object's name. The steering toggle has a case that calls Steersetting.mee.ChangeTheDamnSprite(), but there is no case for "mutebtn", so the tap falls through and nothing happens. The mute_sprite component probably already has a matching ChangeTheDamnSprite that flips the "muteon" pref and swaps between the soundon and soundoff sprites. I still need to confirm that it writes the pref and not just the sprite. Routing the tap through its singleton matches how the steering button works. Writing the pref and picking the sprite inside Onbtnclick would duplicate mute_sprite's state handling, so I'd rather not.

The test should start "settingsnew" and wait briefly so that mute_sprite.mee is set before the first tap. It should then check both sides of the flip: "true" with the soundoff sprite, then "false" with soundon. This assumes a fresh, unmuted pref at test start, which the harness probably provides. The saved "muteon" value matters because resuming from pause reads it to decide the volume.